The register test for the synonym form edits a grid cell to "2001", saves, and expects Synprodnr to hold it. It should pass reliably under Mono as well, where the edit may never reach the data source before the save. The value has to be committed before saving.

Today the test types "2001" into DataGridView1.CurrentCell, then moves the current cell to Item(0, 0) to push the edit through, and then clicks Spara. Moving the cell to commit an edit leans on the grid's own behaviour when the selection changes. Mono's grid probably does not do the same thing with a freshly added row, especially when the register started empty. So the value may not land in the bound row before the save runs. The form is also getting a fix so that AddNew does not confuse Mono's grid with its new-row line. Jumping the current cell around just after that is exactly the kind of grid interaction I want to keep out of the test.

Calling EndCurrentEdit on f.BindingContext(f.DataGridView1.DataSource) commits the pending row edit straight through the currency manager. That is what saving really needs. It does not depend on how the grid handles a change of cell. The assertion stays as it is: Synprodnr in Synonymreg for the selected Receptnr must equal "2001". I still need to check that the grid commits the cell value itself before EndCurrentEdit sees it. The Pump after Spara stays so the save finishes before the query runs.